When a hero fires, whether by the timed shots or by a mouse click, the spawned bullet never receives the player's current Damage and Coin_click. Hero bullets therefore hit with default values and do not reflect upgrades. Every hero shot should carry the player's attack power and coin-per-hit as they stand at the moment of firing.

Control_Shooting instantiates its Bullet prefab in two places: the timed firing path and the mouse-click path. Both then call GetComponent<Bullet_Script>() on the new object and copy Player_Script.Instance.Damage into Power and Coin_click into Coin_CK. The hero bullet prefabs are probably built with a Bullet_Hero component rather than Bullet_Script, since scene setup attaches Bullet_Hero to each hero's bullet. If so, GetComponent<Bullet_Script>() returns null, so the assignment either throws or never reaches the bullet. The fix is to look up Bullet_Hero in both places, keeping the same fields and the copy-at-spawn behaviour. The existing comment notes that upgrades do not affect bullets already in flight. I still need to confirm that Bullet_Hero exposes public Power and Coin_CK with matching types.

I won't add Bullet_Script to the hero prefabs. The player's gun bullets and the hero bullets behave differently (Speed, Min/Max spread), so keeping them as separate components is cleaner. Both call sites have to change together. If only one does, that firing path stays broken. A test should press Play, activate a hero, fire it by click and by timer, and check that the spawned bullet's Bullet_Hero.Power and Coin_CK equal the player's Damage and Coin_click at that moment. It should also check that a bullet already in flight keeps its old values after an upgrade.